The pause menu sometimes never initialises. If the Settings object isn't present on the first frame the menu checks, it gives up for good. It also has no access to the level-end state. It should retry until Settings exists, and it should know the level's end-of-level checker.

Right now the lazy-start block sets isStarted to true before it looks up the object tagged "Settings". If FindGameObjectWithTag returns null on that pass, StartThis is skipped. Because the flag is already set, it is never tried again, so the menu stays half-initialised for the whole level. I'll move the flag assignment inside the null check. Then the lookup repeats on each call until Settings appears, and StartThis runs exactly once. The cost is one tag search per call while Settings is missing, which seems acceptable.

Inside StartThis I also want to find the "LevelEnd" object and cache its LevelEndCheck component in levelEndCheck. This follows the same null-guarded pattern already used for the features handles, because some scenes probably lack a LevelEnd object. I still need to check that levelEndCheck is declared as a field. A test should cover two things: Settings appearing a few frames late still leads to StartThis running, and a scene without LevelEnd leaves levelEndCheck null without errors.